The Abacus translator works out each result's abnormal flag, such as "<" for code "E", but the ASTM result it builds never carries that flag, so downstream systems cannot see abnormal results. Its resource-open debug log also names the wrong message type.

In both places where the Abacus translator turns a result into an ASTM record, it maps the instrument's flag code through a switch to a local flag. For example, "E" becomes "<" and " " leaves it alone. Then it goes straight on to building the xAstmRefRange from result_.range. The computed flag is never stored, so f07_ResultAbnormal stays empty and the work is wasted. The fix is to add the flag to astmResult.f07_ResultAbnormal right after each switch. Both blocks need it, because they are near copies of each other. When the code is " ", the flag keeps whatever it held before the switch, probably empty. I should check that adding it gives an empty field and not a stray value.

Separately, HandleMessage for xmResourceOpen logs nameof(xmConnected), which is a copy-paste slip. It should log nameof(xmResourceOpen) so traces show which handler actually ran. A test should feed one result with each flag code through both paths and assert that field 7 holds the expected abnormal flag.